Graph templates store numbers with a dot as the decimal separator. On machines with a comma-decimal locale such as German, the graph reader misreads or rejects them, so timers and vectors in graphs break. Templates should load the same whatever the system locale is.

Today Translate_float calls float.Parse(value) with no culture, and the Vector3 translator does the same for each of its three space-separated components. That parse follows CultureInfo.CurrentCulture. Under de-DE, "0.2" either fails or comes out wrong, because the dot is the group separator there, not the decimal one. Template files are authored once with dots, so their format is fixed and does not depend on the machine. The fix is to parse with CultureInfo.InvariantCulture in both places. Changing the culture for the whole process or rewriting the data files would be the wrong tool. Translate_int probably deserves a look too, though plain integers are less sensitive to locale.

For the test, I set CurrentCulture to de-DE inside a try/finally so the culture is always restored. I then load graphs/gs_run, whose timer is 0.2 s, under a fresh processor name so the template is actually read under that culture. Next I step FrameLoop and Tick for up to 20 frames. The test asserts that the processor completes, which only happens if the 0.2 was read correctly.